The extension methods on Datatype (IsFloat and both IsInteger overloads) name their parameter `typi`, an unclear abbreviation that makes the code harder to read. Give that parameter a clear, descriptive name throughout, with no change to behaviour.

In DataTypeExtensions, IsFloat checks whether a Datatype is FourByteFloat or TwoByteFloat. The nullable IsInteger overload returns false for null and otherwise defers to the non-nullable overload, which tests membership in a fixed array of integer datatypes. All three name their receiver `typi`. The name is unclear and inconsistent with how the enum reads elsewhere, so I'll rename it to `dataType`. That is the obvious choice: it follows the enum name, written as two camel-cased words, and doesn't clash with the `Datatype` type.

This is a purely cosmetic rename. The comparisons, the null check, the delegation from the nullable overload to the non-nullable one, and the array contents all stay the same. Because these are extension methods, callers pass the receiver implicitly. Named-argument calls using `typi` are unlikely, but I should search the project for any to be sure. No new test is needed, though existing tests for IsFloat and IsInteger, including the null case, should still pass unchanged.